Each sheet keeps its own copy of the layout settings: top, left, width, height, bars per line, drum tip offsets, draw area and fugan margins. These copies hold hardcoded numbers that repeat the shared MusicSheetMode defaults. If someone edits the shared defaults, new sheets quietly ignore the edit. Each sheet should start from the shared values and still be free to change its own copy.

The summary comment on these fields says they are an instance copy of the MusicSheetMode constants, so one sheet can alter its layout without touching the shared values. The initializers don't do that. Top, Left, Width, Height, Bars_per_line, Drum_tip_left, Drum_tip_width, Draw_Area_X, Draw_Fugan_Top_y and Draw_Fugan_Botton_y are literals such as 100, 1920, 800, 2 and 40. Those copies only match the shared defaults by chance. Any later tuning of MusicSheetMode would leave every new sheet on the old numbers. I will initialize each field from its MusicSheetMode counterpart and keep them as per-instance public ints, so sheets can still override them.

I am not copying in the constructor, because field initializers keep the default right next to the declaration. I still need to confirm that MusicSheetMode exposes these names as static or const ints, and check the spellings too, since Draw_Fugan_Botton_y has to match exactly. line_padding_top, line_border and in_line_padding_top keep their literals. A test should build a sheet and check that each field equals its MusicSheetMode value. It should also check that changing one sheet's field leaves MusicSheetMode and other sheets unchanged.